When an area uses one of the bitmap hatch styles (types 7 to 14) and its bitmap is missing from the icon directory, plotArea quietly draws only the outline. The map then looks as if the area has no fill, and nothing says the install is broken. The hatch bitmaps are expected to ship with the program, and the style editor's sample presumably loads them without such a fallback. Area plotting should fill these types the same way the sample does, and a missing bitmap should surface as an error instead of being hidden.

Today the branch for atyp 7 to 14 builds the path from pubIconDir and pubHatchName(atyp - 6, 1), checks System.IO.File.Exists, and only then loads the image and creates a TextureBrush. If the file is absent, br stays Nothing. Later the fill is wrapped in "If br IsNot Nothing", so the polygon gets DrawPolygon with the pen and no fill. The doc comment even describes this as "outline only while a bitmap is missing". That behaviour turns a missing resource into a silent visual difference, which is easy to misread as data rather than a setup fault.

I want to drop the existence check. I will load the image straight from the combined path into im, build the TextureBrush, and then always call FillPolygon and Dispose on br. I considered keeping the guard but warning through MsgBox, as the undefined-type branch does. However, plotArea runs once per area during a redraw, so that would probably spam dialogs. Letting Image.FromFile raise is simpler and matches the sample. With the guard gone, the hatchFile local has no use, and the doc comment loses its parenthetical about outline only.

Removing the br null check relies on every path assigning a brush. Atyp 0 and the else branch create a SolidBrush. Atyp 7 to 14 now always create a TextureBrush or throw. The 1 to 6 hatches should each set br, but I still need to confirm that each of 1 to 6 has its own assignment. Whether a caller catches the exception from Image.FromFile also needs a look. A test should plot each type from 0 to 14 with all bitmaps present and check for a fill. It should also show that a missing hatch bitmap now raises an error and does not fall back to the outline.